The scare sources misbehave. A ghost marked to scare player 1 haunts the other player instead. Its push and AP drain keep growing for as long as a player stays near it, when they should be a steady per-frame penalty. Carrying the right item, such as the lantern, does not reliably halve the effect. Haunting should hit only the intended player, at a constant strength, and the matching item should soften it.

Each frame, Spook's update resets `player.data.APUsage` and `movement.extraVelocity`, but never clears `addedForce` or `lostAP`. A player standing in range therefore piles up force and AP loss frame after frame, and the old comment even admits this. The player filter is also backwards. It applies a source to player 1 when `scaresPlayer1` is false, so a ghost set with `scaresPlayer1 = true` scares the wrong person. Prevention compares `equippedItem` with the source's method string, but nothing in this update keeps `equippedItem` in step with what the player carries. So I reset both accumulators alongside the other per-frame values, and I derive `equippedItem` from `player.CarryItem`'s type name, or null when the player carries nothing. Then I flip the condition so `scaresPlayer1` true means player 1.

A test should place both players within the ghost's radius. It should check that only player 1 gets extra AP usage and a push of `scaryForce` plus the offset to the ghost. It should check that both are halved once the lantern is picked up. It should check that everything returns to the baseline 0.1 with no push after the player leaves range.